The web service methods that list folders and files use local variable names that misdescribe what they hold. In GetLocalFolders, the path to the Files root is called "newFolderPath", though nothing new is created. In the file-listing method, the collection of SilverlightFile items is called "silverlightFolders". This misleads anyone reading or maintaining the code. The names should describe the actual contents, and the service's behaviour and output should stay exactly as they are.

In GetLocalFolders the result of Server.MapPath("~/Files/") is stored in newFolderPath and passed to a DirectoryInfo. The path is the existing Files root, so "new" suggests a folder is being created, which never happens. I'll call it filesFolderPath to match what MapPath returns. In the file-listing method, after the check that throws ArgumentException when FolderPath lies outside the Files folder, the code builds an ObservableCollection<SilverlightFile> named silverlightFolders. It fills it with one SilverlightFile per entry from EnumerateFiles ordered by name and returns it. That name was probably carried over from the folder method. It should be silverlightFiles, matching the element type.

This is a pure rename. Both variables are locals, so only their declarations and uses inside each method change. That covers the DirectoryInfo constructor argument, the Add call and the return statement. The FilePath URL construction stays as it is, along with WithTrailingSeparator, the baseFolder prefix check and the ordering. No signatures, WebMethod attributes or return types change, so the Silverlight client proxies are unaffected. Renaming the methods themselves would break callers, and I have no reason to touch them. The code should compile cleanly with no leftover references to the old names. Any existing test that compares the folder and file lists returned for a known directory should pass unchanged. Ideally that includes the generated DownloadFile.aspx URLs.